In the timekeeping calculation, the local that holds how many of the four punch slots are filled is called `value`. That name says nothing about what it holds. It drives which half-days count as worked. It also decides whether the worked branch runs with zero work time. Anyone reading the branching on 4, 2, 3 and 1 punches has to scroll back up to learn what `value` means. Rename it to something self-describing so the punch-count logic reads plainly. The calculation's behaviour must not change at all.

The method counts how many entries in `Check` differ from `GARRERIAMain.DATETIME_MIN` and stores that count in a local int named `value`. The count then drives a chain of branches. With four punches, the row is marked as worked or not depending on whether `work_time` is at or below zero. With two, the outcome depends on which pair of slots is set. With three, a complete morning or afternoon pair decides. With one, `work_time` is zeroed through `MathUtils.Set0`. Later, the worked branch also runs with zero work time when the count is above one and `time_Of_LOT[3]` is earlier than `dateTimeServer`. A comment already has to explain that `value` is the number of set slots among the four. That comment is a sign the name is carrying no meaning.

I'm renaming it to `punchCount`. The code and the existing comments already talk about "punches", so the name matches the domain language the reader meets. A name like `checkCount` would tie it to the `Check` array. "Punch" is the term the comments use for the business meaning, so I prefer it. I'm keeping the renamed variable as a plain local rather than pulling the counting loop into a helper method. That would widen the change beyond a rename and alter the method's shape. The goal here is readability with zero behavioural risk.

Every use has to change together. That means the declaration, the increment inside the loop, and the comparisons against 4, 2, 3 and 1. It also means the `> 1` test in the condition that guards the late and early minutes calculation. The comment describing the variable should name `punchCount` so it stays accurate. Since the variable is local to this method, nothing outside it should be affected. I still need to check that no other local in the same scope is already called `punchCount`, because that would cause a compile error or shadowing. I also need to confirm that no later part of the method still refers to `value`.

There is nothing new to test, since the logic is untouched. The existing behaviour should be pinned down across the punch-count cases to guard the rename. One punch forces zero work time. Two or three punches resolve half-days by which slots are filled. Four punches with non-positive `work_time` count as not worked. The worked branch runs with zero work time when there are at least two punches and the shift has ended. Matching results before and after the rename are enough.